When the tool prints back the order rows from the statement, each field label is the raw text typed on the command line (for example a padded or zero-led number), and it gets turned back into a number a second time. Labels should show the field number exactly as it was understood when the order was set, followed by "=" or ":", with no second parse that might fail or disagree.

Right now Main records each order argument's prefix up to and including the separator, such as "12=" or "12:", as a string in orderFields. Later, Order strips the last character, runs int.Parse on the rest to pick the column, and echoes the whole stored prefix. The number has already been parsed into field when the value is set, so this repeats work and leaves two sources of truth. Odd spellings like "012" or a leading sign are echoed as typed rather than as the field actually used. The second int.Parse also has no culture argument, so it may not match however the first parse was done; that still needs a look.

I'll store the parsed field number together with whether the separator at position at is '='. Order then uses that number directly for text or value, rebuilds the label as the number plus "=" or ":", and formats numbers with the invariant culture as it does now. A pair of int and bool is enough, so I don't need a new type. A test should pass a zero-padded field with each separator and check that the printed label is normalized and the right accessor is used for each.